On Android 8 (O) and later, notifications from the basic path don't show up. The run-activity path that reuses the same builder can fail the same way. Every notification the helper posts should appear on current devices, because users rely on these alerts.

When the notification manager is first fetched, the shared builder is set up with no channel. From O onward, a notification posted without a channel ID is not displayed. That hits showNotificationBasic directly. The branch of showNotificationRunActivity that reuses the shared builder has the same problem, since it never gets a channel either. showNotificationRunActivity already relies on a channel keyed by the package name. The simplest fix is to create that same channel on the manager right after fetching it and to set its ID on the shared builder, with both calls guarded by an SdkInt check against O. I prefer this to building a fresh builder per call, because the code is organised around one shared builder.

Creating a channel that already exists is harmless. The name "FGOHelper Urgent" and the High importance should match what the run-activity path uses, which still needs a look. Below O, nothing changes. The comment on the reuse branch also needs updating. A test should pin down that, on an O+ device, both the basic notification and the reused-builder run-activity notification appear on the package-name channel, and that behaviour below O is unchanged.